The Bearded Lady's area boost is scaled by the Ringmaster's card level, not her own. Upgrading the Ringmaster changes her power, while upgrading her has no effect. Her boost should follow her own hero level so that upgrades pay off as players expect.

In BeardedWomanPower, the setup code asks CardLevelController.Instance.GetHeroLevel for the level of AllCards.TheRingmaster and derives multiplier as (level + 1) * 0.1. The Bearded Lady's strength therefore tracks the wrong card, probably a copy-paste slip from the Ringmaster's own power script. The fix is to pass AllCards.TheBeardedLady to the same call. The formula stays the same, and only the level source changes. Other hero power scripts may have the same slip and still need a look.

A test has to tell the two levels apart. Otherwise a buggy and a fixed build look alike. I save a state with TheRingmasterLvl at 5 and the Bearded Lady at level 1, with both cards slotted. The Bearded Lady goes down beside an elephant, and I show its Area. At her level the multiplier is 0.1, so I expect a scale of 2.75 and not the boost the Ringmaster's level 5 would give.